Saving, validating or duplicating a voice record from this form fails because the form's current values are read off the UI thread. When the background save fails, the dialog must stay open with its controls usable, not crash or close. Users should be able to save reliably.

Three handlers set Cursor.Current and then call FillData directly before calling _voice.IsValid or assigning a new VoiceCode. These handlers probably run as BackgroundWorker DoWork code, so FillData reads the form controls from a worker thread. That gives a cross-thread control access error, or stale values at best. I will marshal FillData onto the UI thread with this.Invoke and a MethodInvoker. I use the synchronous Invoke rather than BeginInvoke because the comments require FillData to finish before validation and code assignment run. Moving the FillData call into each caller before the worker starts would also work, but it means reshaping three call sites. Invoke keeps the order the comments describe.

The completion handler casts e.Result to bool. When the worker threw, reading e.Result itself raises an exception. I will check e.Error == null first, so an error falls through to the existing branch that re-enables the controls for a retry. Tests should show that saving does not throw a cross-thread exception, and that a worker exception leaves the dialog open with its controls enabled.